The player controller uses a public static field named just `a` for the currently selected ride. Other code and the level tests also read it, and the name says nothing about what it holds. A few locals and fields have the same problem: the lift trigger reference is named as if it were a spawn point, the spawned ride is called `z`, and an array of lifts reuses the lift tag's name. I'd like these renamed to say what they hold, so the ride and lift code is easier to follow. Nothing should behave differently, and saved ride unlocks must keep working.

Today `ThirdPerson.a` holds the index into `ride[]` for whatever ride trigger the player is standing in. OnTriggerStay sets it to the tag number minus one for "Ride" + i tags. The pendulum case sets it to 15, and leaving a ride resets it to 0. SlidePress passes it to Instantiate, and LockPress checks `a + 1` against the price tiers of 80, 100 and 120. The doc comments already have to explain what `a` means, which shows the name is doing nothing. `ListSpawn` stores the "Lift1" trigger object and is only used to point the player 180 degrees away from it. In the lift-press handler, the local array `LiftPress` shares its spelling with the tag string and sits right beside the `liftPress` bool field, which makes that block confusing to read.

I'm keeping this a pure rename. `a` becomes `rideIndex`, `ListSpawn` becomes `LiftTrigger`, `z` becomes `spawnedRide`, and the local array becomes `lifts`. I could also restructure the repeated `rideIndex + 1 == …` chains into a price lookup, or wrap the static in a property. Both would change how the pricing and state are reached, and they belong in a separate change that can be reviewed for behaviour. Here every comparison, constant, tag string and PlayerPrefs key stays exactly as it is. The keys are still "Ride" + (index + 1) with the value index + 1, so existing saves still read as unlocked. I'll update the comments that mention `a` so they match the new name, including the class summary that lists the shared static fields.

Two small cleanups ride along because they don't change meaning. The first is dropping the redundant parentheses around `i` in the PlayerPrefs comparison. The second is dropping the `as GameObject` cast on the Instantiate result. That cast is only safe to remove if the `ride` field is declared as a GameObject array, so the generic Instantiate overload returns GameObject directly. I need to confirm its declared type before relying on that. If it turns out to be typed as Object, the assignment won't compile without the cast.

Because `a` is public and static, renaming it breaks every outside reference at compile time. I need to search the project for `ThirdPerson.a` in other scripts. The level tests certainly reference it: one asserts the pendulum case leaves the value at 15 and has to switch to the new name. Static fields aren't serialized by Unity, and `ListSpawn` is a private field with no serialization attribute. So neither rename should drop any value stored in scenes or prefabs, though a quick look for the old names in scene or prefab files wouldn't hurt.

Behaviour I'm deliberately not touching includes the reset to 0 on trigger exit, which points back at `ride[0]`. It also includes the pendulum's hard-coded index 15 and the fact that the lift handler starts every object tagged "LiftPress" rather than the nearest one. The comment about rides with no listed price leaving the text unchanged stays as well. All of these should read the same after the rename.

For tests, the existing pendulum test is the main guard. After moving into that trigger it should still see the slide button active and the index equal to 15, now read through the new field name. A ride-tag test would be worth having too: entering a trigger tagged with some ride number should set the index to that number minus one, so that the mapping the comment describes is pinned down.